The developer diplomacy tools can't be reached from the campaign object, so the tests and the developer menu have nothing to call. These tools are: forcing an alliance or trade agreement, tribute peace, an ally's call to war, weakening a realm, killing a ruler, closing council votes, running AI diplomacy, gathering armies and going to an army. Each should be callable on the campaign the same way DeveloperStartRebellion already is. Each should refuse while developer tools are off. Each should settle diplomacy at once when they are on.

Separately, the message after gathering armies reads badly for more than one army and should read "armies".

The campaign class builds each subsystem lazily through a private field and an internal property using ??=. This covers clan allegiance, rebellions, barter, pacts and persuasion. It then exposes each subsystem's commands through one-line public forwarders; for rebellions these are IsRebelClan, UnrestRate and DeveloperStartRebellion. The developer diplomacy logic lives in its own system class with nothing of this kind in the campaign. So callers such as the test fixture's campaign cannot invoke DeveloperAlliance, DeveloperTributePeace, DeveloperAllyCallsYou, DeveloperRulerDies and the rest.

I'll follow the existing pattern. I'll add a lazily created system field and property beside the barter one. Below the rebellion forwarders I'll add public methods that pass their arguments straight through: the kingdom id, the on flag, or theyPay. I could make the system itself public and have callers reach into it. But every other system stays internal and sits behind a flat facade, and the tests are written against the campaign directly. A flat facade keeps that uniform. The forwarders should hold no logic. The developer-tools gate belongs in the system, so the "Developer tools are off." message comes back unchanged through the facade.

The gather-armies command in the system builds its success message from a count. It currently appends "ies" to "army", which produces "armyies" for any count above one. It should choose between " army" and " armies" instead. The army state the command relies on is AiArmy in KingdomArmies on CampaignState, formed by FormAiArmies. That state needs to be present among the politics area's borrowed types. Before relying on DeveloperGoToArmy and DeveloperGatherArmies from the facade, I should probably check that this wiring is in place.

A test should pin down the sequence end to end, using the facade only:
- DeveloperAlliance returns the off message when tools are disabled.
- With tools on, tribute peace with South paying leaves a single agreement whose payer is South.
- An ally call from North makes the player allied with North and leaves exactly one pending call, naming South as the enemy.
- Answering that call yes puts the player at war with South.
- Killing South's ruler queues a RulerElection decision for South.